The test helper that waits for the plug-in to start listening is a public static method that takes the port and an optional output as arguments, even though it belongs to a single plug-in instance. This should be tidied so it always checks that instance's own port and output. That way a failure always shows what the plug-in printed.

Today WaitUntilListening is public and static. It takes a port and an optional Output, and it tries to open a TcpClient to 127.0.0.1 on that port, sleeping 100 ms between tries. Once tries reaches 150 it fails the assertion, and the message includes the output's lines, or nothing if no output was given. The only call I know of is in the start method. It passes the instance's own Port and PlugInOutput, so the parameters and the null branch add nothing.

I'll make it a private instance method that reads Port and PlugInOutput directly. The null check on output then goes away, because the start method assigns PlugInOutput before calling it. I still need to search the rest of the test project for other callers of the static version, because making it private would break them. The retry count, the sleep, and the message wording stay the same. A test should still show that a plug-in that never listens fails with its printed output in the message.